When the monster editor saves a monster back to monsterdata.txt, the monster's sound effects (its attack and death sounds) do not make it into the written definition, so the next start loses them. Saving a monster should keep those sounds.

The forge round-trip test already opens the training dummy in the editor, checks that its name, level and sprite fill the form, saves into a copied content folder, and reads the result back through the game's loader into defs. It checks that "nodrop False" survives, but nothing looks at sounds. The saved entry probably comes from a fixed set of fields written out per monster, and strAttackSfx and strDieSfx are not among them. So any sound a designer set is dropped on save, even though the game reads it on load.

I'll fix the writer so it emits both sound keys under the same names the loader reads, for example die_sfx. It should probably skip a key whose value is empty rather than write a blank one, though that needs a look. In the test I set distinct values on the dummy after it is loaded into the forge and before saving. Then I assert that defs["training_dummy"].GetKey("die_sfx") reads back "dummy_fall". That pins the round trip through the real loader, not just the text in the file.